The test that plays the decision-tree task before checking the save panel picks the answer by hand: it finds the toggles, computes an index and clicks continue. Other task tests already have a shared way to do this. The test should use that shared step so the path to the answer stays the same everywhere. It should also wait after continuing, the same way the task tests do.

Right now this test builds the screen path "PlayManager/playPanel/taskParent/DecisionTreeTask(Clone)/" itself. It finds the AnswerToggle components under answerParent, clicks "DecisionTreeToggle(Clone)#" with the index of "Say it does not exist", then clicks continueButton and endTaskButton. The task tests had their own private AnswerWith for the same steps. That copy names the toggle from toggles[0].name rather than a fixed clone name, and it waits one second after continuing. Keeping two versions means they will drift apart. This one also never waits for the next question's delay before pressing endTaskButton.

I am moving AnswerWith and the TaskParent constant up into the shared SceneTest base and making them static. Then this test calls AnswerWith("DecisionTreeTask(Clone)", "Say it does not exist") and clicks TaskParent plus endTaskButton. The rest stays as it is: it waits for "Progress saved", clicks the save panel's continue button and waits until TaskSelectionUI shows again. The private copy in TaskTests has to go, or it would hide the base version. The test should still reach the saved message after this one answer.